When a waveform render is cancelled partway, its stale points still replace the stored waveform data, so a superseded file's waveform can show. Separately, the time tip is placed at NaN when the canvas has no left offset yet. Both should behave correctly.

The render awaits RenderThreadFunc on a background task and assigns the result straight into data_pointss. Only then does it check token.IsCancellationRequested and return. So a cancelled render, probably one superseded by a newer file load, has already overwritten the shared points before bailing out. A later redraw could then draw the old file's waveform. I'll hold the result in a local and assign data_pointss only after the cancellation check passes. I'm not moving the check into the thread function, because cancellation can land after the task finishes but before the continuation runs. The await still resumes on the UI thread, so the field is only written there.

In the tip placement, tips_left is computed from left before the NaN guard. Canvas.GetLeft returns NaN when no Left is set, so tips_left stays NaN even after left is reset to 0. I'll compute it after the guard. Tests should check two things: a cancelled render leaves data_pointss untouched, and with no Left set, the tip sits at 6.